The builder help modal has two tabs, Tutorial and Hotkeys. Each passes its header ("TUTORIAL"/"HOTKEYS") and action-button label ("NEXT"/"DONE") to the modal as fixed literal text. These labels should be handled as localization keys, so the help modal can be translated like the rest of the UI.

Right now `OnTutorialTabToggle` and `OnHotkeysTabToggle` call `modal.LoadContent` with the named arguments `title:` and `actionButtonText:`, passing "TUTORIAL"/"NEXT" and "HOTKEYS"/"DONE". The modal's `LoadContent` signature is moving to key-based parameters, `headerTextKey` and `actionButtonTextKey`. Since these are named-argument calls, they have to be updated or the file won't compile. I'm keeping the same strings and using them as keys, so behaviour holds as long as the localization tables have entries "TUTORIAL", "NEXT", "HOTKEYS" and "DONE". Those tables still need checking, because a missing key would probably display raw or empty text.

The tutorial path still casts the loaded content to `BuilderTutorialModalContent`, and `_tutorialDisplayed` stays as it is. Other callers of `LoadContent` elsewhere probably need the same rename. A test should open each tab and check that the header and button show the localized text for those keys.